Saving an inventory voucher (F2) whose sale/purchase type is local but which carries a CGST tax row should not prompt "Wrong Tax Type !". CGST/SGST on a local type is the normal case; that warning belongs only to inter-state types. A spurious yes/no prompt on an ordinary local voucher confuses users and slows entry, so the pre-save check must not raise it here, and a regression test should hold that in place.

The pre-save warnings run in CheckWarning_BeforeSave on frmInventryVch. For voucher types whose STypes has TaxType 0, Region 0 and CGST/SGST set, a CGST nature row in BSunInfo should pass silently. The "Wrong Tax Type !" prompt is meant only for an inter-state type, the India region, carrying CGST/SGST. Region 0 is the value RegionsInfo names Abroad, and the local region shares that value. So the branch is probably comparing STypes.Region against the wrong RegionsInfo member, or testing "not local" where it should test "is inter-state". That needs a careful look before I touch it. I will narrow the condition to the inter-state value rather than add a special case for local types, so that the inter-state path still warns exactly as before.

The test should not depend on the whole entry grid. It opens TestCompany and shows the form with InventryVchtype 9. It then uses reflection to set STypes to a local type with CGST 6 and SGST 6, inserts one BSunInfo row with the form's FormID and BSNature_CGST, and invokes CheckWarning_BeforeSave directly. Any modal window would block the call, so a 200 ms timer closes every modal form and records the lblTitle of any frmMsgYesNo. The assertion is that "Wrong Tax Type !" never appears among the recorded titles. Other prompts may still show up and simply get closed. The form is closed and disposed in a Finally block.